EquipDeadCallSkill still calls the older Actor damage and setup entry points, while the rest of the codebase now uses the renamed, clearly named API for attack damage, magic damage and main-hand damage scaling. The skill should use that same API so the damage it deals and the puppet it summons on a kill behave consistently with the other skills and affixes.

Today the skill's Init, when not yet used, computes damage as the ceiling of attr.val times coder.actorAttribute.atk and calls coder.SetMaxEquip on the main hand. It then applies damage through one of two overloads of target.MinusHp, picked by whether coder.attackMode is physical or magic. If the target dies and this is not a summoner, it calls InitPuppet and puppet.DeadbodyEffect, switches target to the puppet, and then runs base.Init. Other skills and affixes, such as BounceAffix and HeroBleedingSkill, now route damage through TakeAttackDamage, so this skill should match them.

I'll read atk directly from coder and use AppendDmgScale for the main hand. The two MinusHp calls become TakeAttackDamage and TakeMagicDamage, with the same argument order and flags. The puppet gets InitHpByKeyRule instead of DeadbodyEffect. I still need to confirm that coder.atk equals the old actorAttribute.atk. I also need to confirm that InitHpByKeyRule covers what DeadbodyEffect did for the puppet. A test should check that a 1.5 val with atk 7 deals 11 damage, and that a kill retargets onto the puppet before base Init.